Each unit handler records the end of individual monitoring through its own differently named call: SetUnitMonitorMode, SetMonitorMode, IndividualMonitorUpdateUnitStatus, SetIndividualMonitorModeInternal, or an unclear `ajh`. Callers should record completion the same way for every unit type, so the behaviour is uniform and easier to follow.

In this handler, IndividualMonitorSimple and IndividualMonitor both end with UnitAtr.SetUnitMonitorMode. IndividualMonitor sets the type name to the kisyu label just before that call, and IndividualMonitorSimple updates power status with RcvMax._18 first. The other handlers do the same closing step under other names. One of them also overloads IndividualMonitorUpdateUnitStatus with an address and function-model form, which hides two different actions behind one name. The cause is naming drift. The step is always the final act of monitoring, and marks that a given mode finished.

I'm replacing every variant with a single SetIndividualComplete(mode) and keeping the call in the same place, last. The address overload becomes SetIdentificationInfo so the two actions stay separate. I won't keep the old names as aliases, because that keeps the drift alive. Any remaining callers of the old methods, and their definitions on the attribute classes, still need a look. A test should check that the recorded mode matches the one passed for both Simple and Normal, and that it is written only after the type name is set.